The test for a missing vehicle, which has the configuration name a vehicle that is not in the database, only covers scene services that come after the vehicle service. It should also cover a service that is started before the vehicle service and waits for it, such as telemetry. That service should fail with the vehicle service as well, the load should still complete with the failures reported, and ending the scene should log no error.

Right now the theory passes the installers to BackboneScene.Start with VehicleInstaller first and TelemetryInstaller right after it. That means every dependent service, telemetry included, comes after the vehicle service. Nothing checks what happens when a dependent is started earlier and has to wait on the vehicle service. That is the riskier path. A waiting service could hang, so the load never completes, or it could fail in a way that is not reported as VehicleService's failure.

I don't want a separate test. I'll move TelemetryInstaller ahead of VehicleInstaller in the same call, so both the waiting path and the coming-after path run in each case. Perception and cameras still come after the vehicle. With SUBMARINE, the expected failure set stays VehicleService, TelemetryService, PerceptionService and AWSCameraService. With FORKLIFT it stays empty, which also shows that the new order does no harm when the vehicle exists. The checks after the run stay the same: the load is complete after EngineLoop.Run(0.2f) and ending the scene logs nothing. I'll update the comment above the theory to name both paths. The Start test in another file now resets BackboneScene and checks that the log handler is given back. I probably don't need to touch it for this.